The 64-pixel tile size is written as a bare literal in many places: tile index lookups, map object positions and colliders, exit rectangles, region bounds and teleport offsets. In one class it is borrowed from a movement-speed constant. Tile math should come from one shared definition, so that changing the tile size cannot leave parts of the game out of step.

In this class, TileIndex_X and TileIndex_Y divide ReferencePosition by a literal 64, cast to double, and floor the result. HeadTile and the foot-tile lookup depend on those indices, so they have to agree with every other place that turns pixels into tiles. Other code, such as map object positions, level colliders and region rectangles, is moving to Global.tileSize, so a leftover literal here would silently drift if the tile size ever changes. I divide by Global.tileSize instead. I keep the (double) cast on the position and Math.Floor, so negative coordinates still fall into tile -1 rather than truncating to 0.

Division promotes the integer Global.tileSize to double, so nothing else in the expression needs to change. A test should check that a ReferencePosition Y of 190 gives tile 2 and that a small negative X gives -1.